When the series JSON gives a value as a plain numeric string such as "3.5", the parser seems to treat it as if it needed unit conversion and divides it by the dataset unit, so it comes out tiny. A bare number string should already be in the requested unit, the same as a JSON number. Strings that carry a magnitude, like "35000万", should still convert.

The parser probably handles string values through the same path that reads magnitude suffixes. That path then rescales the result into the target unit (亿元 here). A string with no suffix probably falls through as if it were in base units and gets divided by the unit's magnitude. A numeric JSON value is presumably taken as-is, so "3.5" and 3.5 disagree. The fix belongs in how a suffix-less string is read: scale to the target unit only when the string names its own magnitude, and otherwise keep the number as-is. I won't special-case the 亿 unit, because the same mistake would hit any unit with a magnitude prefix.

The test should pin both cases in one frame under 亿元. "3.5" must stay 3.5, and "35000万" must become 3.5. Values are rounded to six places so floating error from the 万→亿 step doesn't break the comparison. The test also checks that parsing succeeds and yields a single frame.